When a download is prioritized, every other running worker is dropped from the running queue, including workers that cannot be paused and keep downloading. Those workers then go untracked. Only workers that are actually paused should leave the running queue.

Right now, when a target worker is prioritized in DownloadCore, the code loops over runningWorkersQueue and stops and snapshots every worker other than the target whose canPause is true. It then calls RemoveAll with a predicate that only excludes the target. A worker with canPause false is never stopped, yet it still gets removed from the queue. The existing comment even says so. The result is a worker that is still running but no longer counted, so slot accounting and any later handling of running workers probably skip it. I'll make the RemoveAll predicate match the pause condition, so it removes a worker only when it is not the target and canPause is true. That way the removal stays in line with the stop-and-snapshot loop instead of going back to a broader rule.

A side effect is that fewer slots free up for the target when non-pausable workers are running. I should check how the target gets slotted in afterward, and whether resume logic tied to pausingSnapshots expects the old queue contents. A test should prioritize a worker while a non-pausable worker is running. It should assert that the non-pausable worker stays in runningWorkersQueue with no snapshot recorded for it. It should also assert that pausable workers are stopped and removed.